When the fire is lit, the gun's sideways gravity should track how far the hand reaches and return to plain downward gravity once the hand comes back. Today that return is not reliable, so the pull seems to linger on and skews physics for everything afterwards.

The gun script probably already tilts Physics.gravity sideways while chapter2checkscript.firelit is 1, scaled by the hand's offset. My guess is that it only writes gravity while the hand is out, so a stale sideways component survives after the hand returns to the origin. Nothing in the aiming test covers the fire-lit path. I want the sideways term recomputed every frame from the current hand position, so it falls to zero on its own when the hand is at rest. I prefer that to a separate reset branch that could miss a frame or leave the value tied to some other state. The downward component has to stay at -9 in both cases. I also need to check that turning the fire off still leaves gravity sane.

In the test, I extend the existing gun scenario after the aim checks and set firelit to 1. I move gun.hand to (0, 0, 10) and, after a single frame, expect exactly (0, -9, -300). Then I put the hand back at zero and, after one more frame, expect (0, -9, 0). The point is that both the follow and the clear take effect within one frame. I keep the final check that Host.errors is empty so this path throws nothing.